Searching a ticket for an item that is not a menu item, discount or service charge (a Tax line, for example) returns whatever the ticket's first entry is, even a burger. Such searches should find nothing, matching how OrderItem.isMatchingItem treats these types, so callers stop acting on the wrong line.

The ticket search loops over ticket.order_items and returns the first match. For MenuItemType, DiscountItemType and ServiceChargeItemType it compares fields, and blank or zero values on the searched item act as wildcards. Any other type goes to the else branch, which returns the current ticketItem at once. The result is that a Tax search hands back the first ticket entry whatever its type, and the comment even admits the result may not be a Tax line. OrderItem.isMatchingItem treats these types as matching nothing, so the two disagree.

The smallest fix is to have the else branch continue instead of return. The loop then runs out and the existing return null fires, so no type-specific matching for Tax is invented here. I also update the comment. Callers that relied on getting a non-null result for such types probably need a look. The test should put only a burger on the ticket, search for a Tax item named "State tax", and assert null.